This file in the trace analyzer carries using directives for namespaces it probably no longer needs, such as Mapping, Extern.Controls, Reliability, Utility, Logging and TraceAnalyzer.ControlLibrary. They clutter the header and hide the file's real dependencies. The header should list only the namespaces the file uses.

The header imports Pelreza.SpeedTrace.TraceProcessing.Mapping, Pelreza.SpeedTrace.Extern.Controls, Pelreza.SpeedTrace.Reliability, Pelreza.SpeedTrace.Utility, Pelreza.SpeedTrace.Logging and Pelreza.SpeedTrace.TraceAnalyzer.ControlLibrary. As far as I can tell, nothing in the body references types from them any more. Several sibling files in the analyzer carry similar leftovers, ControlLibrary and Pelreza.Extern.Controls in particular, so I am pruning them across the project in one sweep rather than file by file. I keep Engine, TraceProcessing and its Tracing and Common sub-namespaces, TreeListEditor, Migration, Infralution's VirtualTree, System.Linq and Analysis, because the file probably still depends on them.

The main risk is removing a namespace that still supplies something less obvious, such as an extension method, an attribute or a type used only in a designer-generated partial. The build is the real check here. A clean compile with no new warnings shows the directives were unused. No behavioural test is needed, since the imports change nothing at runtime. Other files in this sweep also gain Pelreza.RuntimeAnalyzer.Search, so whether this file needs it too still needs a look.